The A210 journal input screen no longer builds. It refers to enum members that the shared enums do not define: the lock-type check uses IsLocked, the program class uses A210, the sub-account type check uses UseHojo, and the reference-dialog item types use Address and Tel. Sibling journal screens have the same kind of mismatch. The screen should use the member names the enums actually define and keep its current behaviour, so the client builds again. That behaviour covers the locked-manager filter, remark enabling, focus movement and filling in the address and phone number.

This screen compares against several shared enums. The manager choices drop entries whose MgrLockType equals MasterLockType.IsLocked. Remark controls are enabled only in the current term and when the slip header's LockType is not IsLocked. GetNextCellName and the program-id switch use InputProgramClass.A210, and A210 and A710 both map to it. The sundry-entry branch checks HojoType.UseHojo together with ShoCount. The sub-account reference dialog switches on SetItemType.Address and SetItemType.Tel. None of these names match what the shared enums define, so the file does not compile.

The fix is to point each reference at the enum's real member: MasterLockType.Reference, InputProgramClass.Kokuyo, HojoType.Cyu, SetItemType.Adress and SetItemType.TelephoneNumber. The choice of Reference for the lock case is supported by the other A210 file, which is moving its header lock check from MasterLockType.Lock to Reference in the same handler. Some of the real names are odd: Adress looks misspelled and Kokuyo says nothing about A210. It is unclear why they are named that way, but they are the members the enums define, so I use them as they are.

I could instead add alias members with the old names to the enums. I won't. The enums are shared across the A210, N210 and N310 screens, and aliases with duplicate values would make switch statements awkward. The InputProgramClass switch and the SetItemType switch would hit duplicate case labels if two labels resolved to the same value. Renaming the call sites keeps a single name per value. The main risk is choosing the wrong member, not the mechanics.

The semantic match needs a closer look in a few places. The comment says locked managers are excluded, so Reference has to be the "locked" state and not just one of several lock states. HojoType.Cyu has to be the type for which ShoCount and the sundry lookup apply. In N210 the matching branch moves from HojoSaki to Hojo, so the naming is not uniform across screens, and I should check the enum definition directly rather than assume. The program-id switch keeps unknown ids on the default value, and that default has to become Kokuyo as well, or A210 behaviour and non-A210 fallback would diverge. The same kind of renaming is needed elsewhere: in N310 for BuManageMode, JournalApprovalMode, JournalState, SlipState and InputProgramClass, in N210 for MasterLockType, EntityType and HojoType, and in the other A210 file for DrCrMode and ReserveJournalType. I also need to search the rest of the project for leftover old names.

Tests should first confirm the client compiles. Beyond that they should check four things. Managers locked as Reference are left out of the manager list. Remark controls are disabled when the header lock type is Reference or no current term is selected. Program ids A210 and A710, and unknown ids, send debit focus past DrBuCode. The reference dialog fills in the address (Address1 and Address2 joined with a space) and Tel for the matching item types.